The test PatchToolEmbedsEveryPayloadItWrites cannot find the updater's source file or its built executable, because the repository root now holds the updater project directly rather than under a "001_InsMan" folder. The test should resolve both paths against the current layout, so it keeps verifying that the patch tool embeds every payload it writes.

Today the test joins whatever Root() returns with "001_InsMan/src/A_sUpdater/App.xaml.cs" to read the source. It then scans that text for quoted "A_sUpdater.Resource." names. It builds the exe path the same way, with "001_InsMan/src/A_sUpdater/bin" plus the build configuration and "net48/A_sUpdater.exe", and compares the payload names against the exe's manifest resource names. The repository layout has probably been flattened, or Root() now returns the InsMan folder itself. Either way the extra "001_InsMan" segment points at a directory that does not exist, so the file read fails before any assertion runs.

I drop that segment from both paths so they start at "src/A_sUpdater". I don't add a fallback that tries both layouts, since that would hide a wrong root. Root()'s own logic still needs a look, as do other tests that may hard-code the old prefix. The test should keep asserting 7 payload entries.